The shared test fixture is awkward to use from more than one test class. The helper that builds a form-field dictionary from name/value pairs is private to one test class, and hidden fields such as __VIEWSTATE and __EVENTVALIDATION can only be scraped from a page as part of a full postback. Other tests need both on their own. Separately, the fixture's shutdown does not reliably terminate the site's process group. Both should become dependable and reusable across test classes.

Right now the fixture's PostBack scrapes every hidden input written as type, name, id, value in that order from the HTML with a regex, HTML-decodes the values, overlays the caller's fields and posts to BaseUrl + "/cms/" + page. That scraping is locked inside PostBack, and the pair-to-dictionary helper is a private static in one test class. I'll move that pair helper onto the fixture as a public static, and split the hidden-field scraping out into its own public static that takes the HTML and returns the dictionary. PostBack then just calls it and overlays the fields, so its behaviour stays the same. Static is the right choice since neither helper needs the running site. The existing test class then has to call SiteFixture.Fields instead of its own copy. That copy gets deleted, and its postback assertions should still pass unchanged. The pair helper assumes an even number of arguments and would throw on an odd count, which is fine for tests.

Dispose currently calls Process.Start("kill", "-TERM -- -" + id). That starts whatever "kill" binary is on PATH, not the shell builtin, and that binary may not handle the "--" plus negative-PID process-group form. Going through bash -c uses the builtin kill, which signals the whole group. The WaitForExit(30000) after it stays. A useful check is that tests finish with no stray server process left behind.